When the player pauses, sprite animations and time scale stop, but a shock particle effect already playing keeps animating under the pause menu. It should freeze on pause and continue on resume, so paused gameplay looks frozen. The pause test should cover this.

The B16 pause test currently checks that tapping PauseButton posts PauseTapped and PauseGame, sets Time.timeScale to 0 and sets tk2dSpriteAnimator.g_Paused. Resume is checked the same way. Nothing covers particle effects, so a shock effect spawned through RequestShockEffect is never proven to pause or resume. Particle systems probably need explicit handling, because they may be set to ignore time scale. I want the test to start a shock effect by posting that notification with a Position of Vector3.zero. Then it finds the ParticleSystem under the EffectsManager object and asserts effect.isPaused after pausing and !isPaused after Resume.

Posting the shock adds an entry to the posted list. The existing order assertions expect exactly PauseTapped and PauseGame, so I clear posted before tapping. Because this test is the only file that changes, the effects side must already respond to PauseGame and ResumeGame, and the test pins that down.